When ten branch creates run at the same time, none of them finish: the calls hang instead of completing or failing. The same risk applies to concurrent updates, since both read the branch back after writing it. Separately, creating a branch with image files while a logger is configured does not produce a correct success log entry that reports the image count and total size. Concurrent creates and updates should all complete, and the success log should report the real size of the uploaded images. Bulk imports and parallel callers depend on both.

Each create and update waits on `_operationLimiter`, holds that slot, and then calls `GetByIvIdAsync` to fetch the full branch. `GetByIvIdAsync` also waits on the same limiter, so one create occupies two slots until its GET returns, as the existing doc comment says. With ten slots and ten concurrent creates, every create takes its first slot before its POST. Each then waits for a second slot that no one will release. That is a deadlock, not just slow throughput. Update follows the same pattern, so it can deadlock too, alone or mixed with creates.

I could release the slot before the follow-up GET. I could also give reads their own limiter, or track nesting so an inner call skips the wait. Releasing early changes how the write path is counted. Nesting tracking adds ambient state for a single call site. The simplest fix that cannot deadlock is for `GetByIvIdAsync` to take no slot at all. Reads then run unthrottled, which I accept as the cost. The write path still holds its one slot through the GET. I'll remove the wait and the matching release from `GetByIvIdAsync`, and reword the doc comments on the create and update helpers so they no longer claim a second slot is taken.

The logging problem sits in `ExecuteCreateWithResilienceAsync`. It calls `CalculateTotalSize(request)` only after the multipart POST, but the multipart content closes the image streams. The size is probably read from disposed streams then, so it either throws or is wrong. I'll compute the total size before sending and log that stored value.

Tests should cover two cases. First, ten concurrent `Branches.CreateAsync` calls should all return their ids within a timeout. Second, a create with a 3072-byte image should produce a log line ending "Images: 1, Size: 3KB".